The custom account-column sort in InfoQuick does not follow the fields, first positions and position counts the user picks in the Setup Account Column Sort dialog. The sort key should be built from exactly the fields, in the order chosen there. Otherwise the account column ends up ordered in ways the user never set up.

The key-building loop in InfoQuick goes through i from 0 to 15 and reads each entry as _FieldNames.Item(i). It stops at the first blank name. For each entry it finds the matching name among _FieldNames.Result_data.Info(j) and appends a substring of Acct. The substring starts at FieldsStartingPositionInAcctclass + pos + FirstPositionInFieldToUse − 2 and takes TotalPositionsToUseFromField characters. The sort fields that frmSetupSort reads and writes come from the default indexer on FieldNames, as a FieldNames.SortFieldInfo. I think Item(i) here does not reach that same collection of sort-field records, so the key is built from the wrong entries. My fix is to read every per-field value in this loop through SortInfo(i).

The offset arithmetic, the delimiter handling through pos, the early exit on a blank or Nothing name, and the inner match against Result_data all stay as they are. I still need to confirm that SortInfo on FieldNames returns the same records the dialog's OK button stores, and that nothing else in InfoQuick still reads Item(i) for sort data. A test should save a two-field setup with a first position above 1 and check that the key substring matches. A second test should cover a blank first row, which has to produce an empty key.